The shop tests only cover a purchase made during the current session. Nothing checks what happens when a player already owns a product from a previous session and starts the game again. That product should show as bought in the shop, and its bundle should be unlocked. Returning players need to see what they already paid for.

Right now `Compose(platform, owned)` always calls `GameStart.Compose` with a fresh `StartTests.DataFolder()`. That folder is probably new on each call, so every composition acts like a first launch on a clean install. That rules out a test of a second session, where the saved game data stays in place and the store already reports the bundle as owned. To model that, I need to start the game twice on the same data folder. The first start owns nothing. The second owns `BundleID`, the way a store would restore a non-consumable.

I'll split out a `ComposeIn(dataFolder, platform, owned)` that takes the folder. `Compose` keeps its current signature and passes in a fresh folder, so the existing tests don't change. This is better than adding an optional folder parameter, because `owned` is a params array and an optional parameter would clash with it. The new test runs both starts on "google" and then asserts that `item.GreyedOut` and `bundle.HasUnlocked.Value` are true. The reused folder is the important part: the test should fail if ownership on a later start is ignored, or if state saved by the first start overrides it. I still need to check that `item` and `bundle` point to the objects from the second composition.